The generated block trampolines for this binding have no optimizable entry point that builds a block literal straight from a managed callback through a function pointer. Block creation for callbacks like the customer-info-with-error one should go through a trimmer- and linker-friendly path, without reflection-based lookup.

Today the static trampoline class SDActionArity2V2 exposes a path that returns a default BlockLiteral when the callback is null and otherwise calls CreateBlock (callback). I need to supply a CreateBlock overload that takes the strongly typed Action<RCCustomerInfo, NSError>. It should take the address of the unmanaged Invoke as a delegate* unmanaged<IntPtr, NativeHandle, NativeHandle, void>, then build the BlockLiteral from that pointer, the callback, the trampoline type and nameof (Invoke). Marking it [BindingImpl (BindingImplOptions.Optimizable)] lets the tools optimize the call. I prefer a function pointer to a delegate-based BlockLiteral constructor because it avoids keeping a delegate alive. It also avoids looking up Invoke by reflection.

The pointer signature must match Invoke exactly. Both the customer info and the error are passed as NativeHandle. Sibling trampolines need the same treatment with their own marshalled types: byte for bool, nint for enums. A test should check that a block created this way calls the managed callback with the correct arguments. It should also check that a null callback still gives a default block.